Converting a workbook to HTML goes wrong when a conditional formatting rule carries a number format and its range covers cells that have no value. Excel itself writes such rules this way. Valued cells in the same range should still show the formatted value, for example 1.5 as "1.50", and blank cells should not break the conversion.

In the HTML writer, when a cell's resolved format has a formatCode, the code seeks the document to cellData.pos and reads idAttr and id before it formats the value. A conditional rule with a number format probably makes empty cells inside its range reach this path as well. For those cells there is no stored position, so cellData.pos is negative, and the seek fails or reads the wrong place. That breaks the output for the whole range, including the cells that do hold values. I only guard the seek and reads with cellData.pos >= 0. The fWrap and value-type handling after it stays as it is. I could instead skip formatting for cells without data, but guarding the read is the smaller change and leaves the later logic alone.

For the test I build a sheet with 1.5 at A1 and "end" at B2. I add a TRUE rule over A1:B2 with italic font formatting. NPOI has no call for a dxf number format, so I set numFmt 164 "0.00" directly on dxf 0. The test checks that the A1 cell in the HTML ends with ">1.50", which proves the valued cell is formatted even though the range includes empty cells.